The global generator upgrade cost multiplier doesn't come back after saving and loading. Whatever value was serialized is dropped and the field stays at its default of 1. Players can lose progression that affects upgrade costs, so the saved value needs to survive a round trip.

The `GlobalGeneratorUpgradeCostMultiplier` property is tagged `[Key(4)]`, but it is an expression-bodied getter over `_globalGeneratorUpgradeCostMultiplier`. The doc comment already says no setter exists, so deserialization can't restore the value through it. The serializer writes the value out, but on read it has nowhere to put it, and the backing field keeps its initializer of 1. The keyed `GeneratorsMultipliers` property right after it probably has a setter, which is why only this value is lost.

The smallest fix is a full property with a setter that assigns the backing field, plus an updated doc comment. That keeps the key number and the field as they are, so existing save data should still map to key 4. I'd rather not move the key onto the private field or add a constructor, because that changes the serialization shape more than needed. A test should serialize an instance with a non-default multiplier, deserialize it, and assert the value matches.